Registering a new company admin has three problems. When two people register at about the same time, both can be given the same company number, because the counter is read before it is incremented. Every new admin row records 127.0.0.1 as its IP address instead of the client's real address. And when registration fails, the error handling can throw a second error of its own and leaves the database connection open. Concurrent sign-ups should get distinct numbers, the real client IP should be stored, and failures should show their alert and release the connection cleanly.

Inside the transaction, the code first runs SELECT NoMax from T_CoSystem_Max and only then runs the UPDATE that adds one. Two registrations running at the same time can both read the same value before either one increments it, so they end up with the same number. I want the UPDATE to run first. The write should lock the counter row inside the transaction, so a second registration probably waits until the first commits and then reads the value after that. Once the UPDATE is done I read NoMax back and subtract 1. That gives the same number the old read-first order would have produced, so numbering stays continuous with existing rows. This relies on the provider and isolation level honouring the write lock. I think that is the case here, but it is worth confirming.

The IP problem is simple. strIP is taken from Request.UserHostAddress and then overwritten with "127.0.0.1" every time, which looks like debugging code that was left in. I keep the loopback address only as a fallback for when UserHostAddress is null.

Both catch blocks call MyTransaction.Rollback() with no check. If the failure happens before the transaction begins, for example while opening the connection, the catch block throws a NullReferenceException and the alert never reaches the user. I guard the rollback with a null check and close myConnection in both handlers. Calling Close on a connection that is already closed is harmless. I still need to check whether myConnection is always assigned before the try block, and whether the success path closes the connection, because otherwise closing only in the handlers leaves that path leaking.

Tests should cover these cases. Two registrations submitted concurrently should get distinct numbers. A single registration should still get the pre-increment value. The stored IpAddress should match the requesting client. Forcing a failure before the transaction starts should produce the alert and no secondary exception.